Highlight calls across the view layer pass bare integers as the highlight-style index: 5 for tutorial land highlights, 2 for tutorial piece highlights, and 0–3 for click and drop states. Nobody can tell what each number means without reading a comment or the colour table. Each index should be referenced by a meaningful name, so tutorial, drag and click highlighting stay correct and readable.

Today the tutorial code highlights lands with SetHighlighted(true/false, 5, true) and pieces with index 2. The land drag/click code uses 0, 1, 2 and 3, which only a comment explains: 2 is drop-hover, 1 is drop-available, 3 is click hover and 0 is idle. The same number means different things on different views. 2 is drop-hover on a land but the tutorial colour on a piece. That makes a mix-up easy, and it makes a colour-table change error-prone.

I want a named index on each view type: LocationView.TutorialHighlightIndex, PieceView.TutorialHighlightIndex, and CanDropHighlightIndex, DragOverHighlightIndex, CanClickHighlightIndex and ClickMouseOverHighlightIndex. I'd rather do that than keep one shared set of integers, because the meaning differs per view. The values must stay exactly what the literals are now, so behaviour doesn't change. The drag-manager calls for locations and spirits also need updating, and I should probably search the project for other literal index calls. A test, if any, should check that each named index keeps its old value and still picks the same colour.